The scale panel's rule for which results view carries the window-focus handler is written out three times: once when events connect, once when they disconnect, and once inside the handler that rebinds the keys. The copies are hand-synchronised, and the same pattern is repeated in the sibling WLAN panels, so they can drift apart and leave a view subscribed twice or never released. I want one statement of the rule. While events are connected, only the current results view carries the handler. Otherwise, no view does. Observable behaviour should stay the same.

Right now the connect path sets `_eventsConnected`. If there is a container, it casts `CurrentView` to `ResultsView`, attaches `BindScalePanel` to its `ActiveResultWindowChanged` and records it in `_subscribedView`. The disconnect path clears the flag. Inside the container check, it detaches from whatever `_subscribedView` holds and nulls it. `BindScalePanel` then repeats a third version of the same logic. While connected, if the current view differs from `_subscribedView`, it moves the handler across. All three encode one invariant: the handler sits on the current view while connected, and on nothing otherwise. Each copy expresses it slightly differently, and the WlanEvm and WlanPvT panels carry their own copies of the same code.

I'll fold this into one private method, `HookResultsView`. It computes the desired view: the current `ResultsView` when `_eventsConnected` is true and the container exists, else null. If that already equals `_subscribedView`, it returns. Otherwise it detaches from the old view, records the new one and attaches to it. Connect, disconnect and `BindScalePanel` all just call it. I prefer this to a separate subscribe/unsubscribe pair because the reconcile form can't double-subscribe. It also releases the last subscribed view even when another view is current at disconnect, which the old disconnect comment insists on. The ordering matters. The flag must be set to true before the call in connect, and to false before the call in disconnect. Both hold here, and the sibling panels need the same check. In disconnect I make the call outside the container null check. With no container the target is null, so it only releases a stale `_subscribedView` if one exists.

There is one small edge case. Before, `BindScalePanel` left subscriptions alone when not connected. Now a stray call after disconnect also reconciles to no view. `_subscribedView` is already null then, so nothing changes. The equality early-return also makes repeated `ActiveViewDisplayed` calls for the same view cheap and idempotent. The method detaches by building a new delegate, which works because delegate removal matches on target and method, as the existing comment notes.

Tests should cover these cases:
- Connecting with view A subscribes only A.
- Showing view B moves the handler to B, and raising `ActiveResultWindowChanged` on A no longer reaches the panel.
- Disconnecting while B is current detaches B and does not touch A.
- Disconnecting after the current view changed with no rebind still releases the view that was subscribed.
- Connecting, disconnecting and connecting again leaves exactly one subscription, so the handler runs once per event.
- Connecting when the current view is not a `ResultsView` subscribes nothing.